The test disk's NTFS volume only holds files stored plainly, so nothing checks how the tool handles NTFS-compressed files. Windows users often have compressed files, and recovering them needs LZNT1 decompression and correct reading of the compressed, sparse run layout. If that breaks, the tool may output raw compressed bytes or a wrong length, and no test would notice. I want the NTFS volume in the generated test disk to include a file stored compressed, the way Windows lays it out, with known plain contents. The existing tests should then expect the decompressed bytes back.

The fixture builds the NTFS volume with mkntfs and copies each entry of `Files` under the `NTFS-volume-4194304\` prefix in with ntfscp. That gives ordinary non-resident $DATA attributes with a plain run list. ntfscp has no way to write a compressed file, so the only option is to copy a file in normally and then rewrite its MFT record and data cluster in place. A real Windows image could also do it, but it would have to be checked in. The rest of the disk is generated from tools, so patching bytes keeps everything reproducible.

I am adding a `packed.txt` entry to `Files`: 8192 bytes, with the first 4096 all 'a' and the next 4096 all 'b'. Each 4096-byte LZNT1 chunk then encodes as one literal followed by a single back-reference of offset 1 covering the rest. That is six bytes per chunk: a header of 0xB003, a flag byte of 2, the literal, and the token 0x0FFC. The two halves use different bytes on purpose. If the decoder swaps chunks or stops after the first one, the output will not match. Because tests probably compare recovered files against `Files`, the entry should be checked automatically without new assertions. That still needs a look.

The patch routine reads the cluster size from the boot sector (bytes per sector at 11 times sectors per cluster at 13) and the $MFT cluster at offset 48. It then walks the 1024-byte records. For each record it undoes the two sector fixups from the update sequence array. It then searches the record for the file name in UTF-16 and walks the attributes until it reaches type 0x80. It takes the file's first cluster from the existing run list. This assumes the run list starts at offset 64 and that the LCN fits in two bytes, which holds on a volume this small.

The replacement attribute keeps the old 64-byte header, so data size and initialized size stay 8192. It sets the compressed flag, last VCN 15, compression unit 4 (16 clusters), allocated size 16 clusters, and a compressed size of one cluster at offset 64. The run list moves to offset 72. It holds one real cluster at the original LCN, then a sparse run of 15 clusters, then a terminator, for 80 bytes in total. The record's used size changes by the difference in attribute length. The fixups are reapplied by copying the sector tails into the array and stamping the sequence number back. Splicing can leave the record longer than 1024 bytes, so I trim it to 1024. Only slack past the used size is lost.

One edge case is the original second data cluster. It probably stays marked in the bitmap while no run uses it. That does not matter for reading, but a consistency check could complain. The chunks take 12 bytes of a zeroed cluster buffer, and the zero padding after them ends LZNT1 decoding cleanly. The loop keeps going until the name matches, so it depends on ntfscp having created the file.

`Compress(ntfs, "packed.txt")` must run after the ntfscp loop and before the volume is copied into the disk. Tests should show that the file is recovered as exactly 4096 'a' bytes followed by 4096 'b' bytes, with length 8192. They should also show that the sparse tail of the compression unit does not add bytes or zeros past the data size.